When the trench excavation report export fails, nothing tells the user. For example, if the report is saved to a folder that doesn't exist, no file is written, no report opens, and the command just ends. Pipe data is also read after the drawing's transaction has closed, so the export may quietly fail even in normal cases. A failed export should show the error, with the message text and the path involved, and open no report. A successful export should keep working as it does now.

Today `Export` locks the document and opens one read transaction to collect the pipe networks into `pipeNetworks`. It then closes both before doing anything with them. All the later work happens after the transaction is gone: building a `PipeTrenchDetails` per network, constructing `PipeDetails` from each entry in `pnw.PipesCivil`, showing `frmSelectPipeNws`, asking for a save path, and calling `CreateHTML.CreateFileNEW`. The method's own comment says the Network and Pipe objects can only be read while the transaction is open. So reading pipe properties in the `PipeDetails` constructor at that point is probably where exports go wrong. Whatever it throws lands in an empty outer catch.

Error reporting fails in two places. `CreateFileNEW` has its own catch that swallows everything, so a failed write never even reaches `Export`. And `Export`'s outer catch is empty, so anything that does reach it disappears. A write to a path whose directory is missing therefore ends with no file, no viewer, and no message.

I'll close the transaction and the document lock only after the report has been built, written and launched, not straight after collecting the networks. I could copy every value out of the pipes up front into plain data and keep the short transaction. But `PipeDetails` already wraps the pipe, and widening the transaction is a much smaller change that matches what the existing comment describes. The cost is that the selection form and the save dialog now run while the document is locked and the transaction is open. This is a modal command, so that seems acceptable. The early `return` when the save dialog is cancelled sits inside the `using` blocks, so the transaction and lock are still disposed on that path. I'll also dispose `frmSelectPNW` after `ShowDialog`. Its `DialogResult` and `SelectedPNW` are read afterwards, which should still work because those are plain property values kept on the form object.

For error reporting, `CreateFileNEW`'s catch will rethrow so the exception goes on to the caller, and I'll update its summary to say so. `Export`'s outer catch will show `ex.Message` in a message box titled "Export Pipe Trench Details" with an error icon. Because `Export` now handles everything itself, the summary on the `TrenchExcavationReport` command needs rewording: its catch only sees exceptions that escape the export. The inner try around the viewer launch keeps its empty catch. That means a report that was written but couldn't be opened still produces no message. While I'm in `CreateFileNEW`, the inline CSS has spaced property names like "font - family", which browsers ignore. Those should become real property names so the styling applies.

Edge cases: a network whose `GetPipeIds` returned null leaves `PipesCivil` null, and iterating it throws. That used to end the export silently; now the user sees the message. A cancelled selection form or a cancelled save dialog still ends quietly, which is right because neither is an error.

The test should drive `TrenchExcavationReport` on the sample drawing, choose the "Storm" network, and give a save path inside a directory that doesn't exist. It should check that no file exists at that path and that one of the captured dialog messages contains the path. That relies on the exception message for a missing directory including the path. That's probably true for the framework's file-writing calls, but I should confirm it against the actual write in `CreateFileNEW`. The existing empty-network test should keep passing unchanged, since it writes nothing.